The shop service contract only covers purchasing, closing and per-category goods. The shop screen and the key chest need the hero and ball skin lists, a skin lookup, a showroom tab switch, unlock and store purchases, and an affordability check. They should reach all of this through the shared shop service.

Today IShop offers only Purchase(item, callback, isForce), Close and GetCategoryGoods. The shop screen now chooses between HumanSkinView and BallSkinView by tab rather than by pager page. The key chest gets the shop from ServiceLocator.Get<IShop>() and picks a random locked skin from one of those lists. Both work against the interface, so the members have to live there. Casting to the concrete shop class would tie callers to one implementation and skip the locator, so I am declaring HumanSkinView, BallSkinView, GetSkin, ChangeShowRoomFor, two Buy overloads, BuyItem, GetItemByID and HaveAvailebleForPurchaseItems on IShop.

Buy's bool needs a clear doc comment: it means some unlock path accepted the request, and the actual result arrives through the callback. The concrete shop implements all of these. Any other IShop implementations, such as test doubles, probably need the new members too, and that still needs a look. Tests should pin down a few things. GetSkin with an unknown id returns the first item of the tab last chosen through ChangeShowRoomFor. The overload without an item calls back with true and returns true. The skin views report the current lock state of each item.